Updating the retained taxes of a document overwrites every row that shares its UUID. A document with several concepts, origins or taxes ends up with all of them identical. That loses data and misreports retentions. Each update should change only the one entry for its concept, origin and tax within the document, and leave the other rows alone.

Right now SQL_UPDATE_SET_UUIDs updates ConceptoImpuestosRetenidos with a WHERE clause on UUID only. It also sets Base, Impuesto, TipoFactor, TasaCouta, Importe, Procedencia and IdGuidConcepto. So one call writes the same values into every row of the document, identifying columns included. The doc comment already describes this: three entries turn into three identical rows. The natural key of a row within a document is its UUID plus IdGuidConcepto, Procedencia and Impuesto. I'll narrow the WHERE clause to all four and update the comment to match.

I'm keeping a single statement. Adding the columns to the filter is enough, and changing the signature is not. The SET clause still assigns IdGuidConcepto, Procedencia and Impuesto, but they are now equal to the filter values, so those assignments do nothing. This fix cannot move a row to a new key. If the callers probably rely on a blanket update, they need a look. A test should insert two or three rows under one UUID, update one, and check that the others keep their values.